When I visit another player's house, the floor extensions shown are my own, not the house owner's. A visited house should display the extended areas its owner has unlocked. It should not reflect the visitor's own room area.

In GenerateRoom, the block that activates extension floors always reads UserData.Instance().OwnerInfo.Player.RoomArea. It splits that comma-separated list and enables each matching child under spreadFloor. That is correct for my own house. When I enter a friend's house it still uses my data, so the layout follows the visitor. The same code already has UIStatus.LoadOwner available to tell whose house is loading. I'll pick OwnerInfo or FriendInfo from that flag for both the emptiness check and the split. Rewriting the extension logic separately for visits would be more than this needs.

The test needs the neighbour and the visitor to differ. The neighbour gets area "2" and demo1 gets area "1", then demo1 enters RandomHouse. Under GenerateRoom/floorFile/RoomFloors, "2" must be active and "1" inactive. This probably assumes RandomHouse lands on the neighbour and that FriendInfo is filled before the room is built. I still need to check both.